On the saved payments screen, the buttons in an expanded card's detail row (mark as default, delete, edit) can act more than once per tap. If a user opens a card, opens another, then returns to the first, one tap can send the delete or default request twice or open the edit screen twice. The checking account rows have the same problem. Also, when the server answers delete or set-default with any status other than OK or Unauthorized, the progress dialog stays up and nothing is reported. Each tap should act exactly once, and a failed status should close the dialog and show a network error.

Right now GetChildView attaches new Click handlers to btnMark, btnDelete and btnEdit every time it binds a child row, whether the row is newly inflated or recycled through convertView. Each handler captures the groupPosition of its own bind and only acts when CurrentGroupPosition equals it. The doc comment treats that check as enough. It is not. If the same group is bound again (open card 1, then card 0, then card 1), the recycled row carries two handlers that both captured position 1, and both pass the check. One tap then calls DeleteCard or SaveDefaultCard twice, or starts the AddNewCard activity twice. The checking list adapter in the Activities namespace has the same pattern on setDefault and Delete.

I don't want to keep adding handlers and then try to remove stale ones. That would mean storing each delegate and unsubscribing it, and the check on position would still be an indirect fix. The simpler route is to attach the handlers only when convertView is null, so each inflated row gets exactly one of each. The handlers then have to stop relying on a captured groupPosition, because a recycled row gets rebound to different groups. They should read CurrentGroupPosition when the click happens. The edit handler also has to build its EditCardRID extra from DataList[CurrentGroupPosition] instead of DataList[groupPosition]. This depends on only the expanded group's detail row being on screen, which is what CurrentGroupPosition tracks. I probably should confirm that expanding one group collapses the others, or an old row could act on the wrong card. DataList is read at click time, so a list shrunk by a delete is seen as it is then. I'll rewrite the doc comments in both adapters to describe the new contract.

The second problem is in the response handling of delete and set-default. Only HttpStatusCode.OK and Unauthorized have branches. Any other status, such as a 500, falls through and the progress dialog stays on screen forever, which the existing comment even admits. I'll add an else branch to both requests that calls StopProgress(progressDialog) and ShowAlert with "Error!" and "Network Error, Please try again in a few moments.". That matches the wording already used for network failures. The checking activity needs the same else branch in its two request methods, and the comment above the status check should now say what happens.

A test should rebind a row by opening a group, then another, then the first again, so the detail row is recycled and bound a third time. After that, tapping edit should open the edit screen once with that card's data, and saving should update that card. After another rebind, the service should answer the default and delete routes with 500. Each tap should close the dialog and show the network error, and a following successful delete should report success once and remove the setting. The same sequence should be run on the checking list with its setDefault and Delete buttons.